In built players, the puzzle fight's transition to the final talk scene breaks. The scene is held as a plain Object reference that may not survive into a build, so reading its name fails when the fight ends. The scene switch should work in builds as it does in the editor.

Right now PuzzleFightManagerScr keeps FinalTalkScene as a UnityEngine.Object and, once GuiColorMakerM reports the fade is complete, calls Application.LoadLevel(FinalTalkScene.name). A scene asset assigned that way is editor-only data. In a player build the reference is probably null, so the call throws and the game never reaches the final talk. The same pattern appears in the cheering dialog, credits and Mr Stitches managers, and I want all four fixed the same way.

I'll keep the inspector field so designers still drag the scene in. Next to it I'll add a hidden serialized string that OnValidate fills from FinalTalkScene.name, wrapped in UNITY_EDITOR. At load time I use the live reference if it is non-null and the cached name otherwise. Replacing the Object field with a string would break existing scene assignments. A test should check that a build with the reference cleared still loads the scene named in the cached string. The cached name only updates when OnValidate runs, so a scene renamed after that stays stale until the component is touched again.